Several game tests repeat the same save, quit to the main menu and reload of slot 1, step by step. The copies drift, with different final wait times, and any change to that menu flow means editing every test. One shared way to do it is wanted.

Right now the island-core test, the crop-plot test and the cave test each inline the same round trip. They call PauseUI.instance.SaveManually and Quit, run the host for 3 seconds, click "SaveSlot1", wait half a second, click the UI_SaveFile object and then wait again. The only difference is that last wait: the crop-plot copy waits 1 second, the others wait 3. I'm putting the sequence into a static SaveQuitAndLoad method on the existing NewGame test helper, next to its other setup code, with a doc comment.

The helper always waits 3 seconds at the end. For the crop-plot test that only lengthens the wait, so I expect its assertions after the reload to still hold and not get flakier. I'm leaving the helper without parameters instead of adding a wait argument, because no caller needs a shorter wait. The three tests are what check this. Each one still asserts its state after the reload, such as the monolith being null, the crop seed ID, and the cave biome index and letterbox, and those should keep passing unchanged.